Some sites keep receipt printer settings in a separate PRINTERS table, with possibly several printer rows per station, instead of the station-column layout the gateway reads today. On those databases the receipt device for a station cannot be loaded through the usual receipt-device read. I want a way to build the gateway so it reads those settings from the PRINTERS table, returning the same device description callers already use. The normal build must stay exactly as it is.

The gateway's partial class already has one ReadReceiptDeviceAsync, the one compiled by default, which reads station columns. A second method with the same signature cannot sit beside it in the same class. So I put the PRINTERS-table reader in this partial file behind a conditional symbol, LEGACY_PRINTERS_TABLE. When that symbol is undefined the method does not exist, there is no duplicate member, and default builds are unchanged. Choosing at runtime would mean a new setting and a second code path in every build, which is more than this layout needs. The header comment points to where the built reader lives, so nobody edits the wrong one.

The method follows the pattern of the store-information reader in this file. It opens a connection with NewConnection(main) and a read transaction, and runs a single SELECT with a 5-second CommandTimeout and the station as an integer parameter. It maps any FbException to an IOException with a message about the receipt printer settings. The row becomes a ReceiptDevice, with the encoding blob decoded by the existing ReadEncoding helper and the drawer code kept as raw bytes.

The edge cases need settling. A station with no PRINTERS row returns null rather than throwing. A station with several printers resolves to the row with the lowest PRINTER value because of the ORDER BY, and I note that in a comment. ENABLE counts as true for any nonzero value, not only 1. Tests built with the symbol defined should cover:
- a missing station returns null;
- two rows for one station yield the lower PRINTER's settings;
- an ENABLE value such as 2 reads as enabled;
- a database failure surfaces as an IOException.

I also need to check that a default build still compiles and uses the station-column reader.